The MModal recorder can end up with the wrong dictation. If a new dictation key is set while the previous one is still loading, the earlier audio can win. Also, after an export fails (for example, because the target folder does not exist), the recorder may no longer record. Users expect the most recent dictation to be the one loaded, and a failed export to leave that dictation ready to record.

Both symptoms probably live in the recorder and load code rather than in this test file, and I still need to look at exactly how they arise. For loading, I think the load path waits on BaseAudioControl.mLoadAudioCriticalSec and then loads whatever audio it was given, without checking whether a newer SetDictationKey call has replaced it. That would let a stale load finish last and overwrite the current dictation. I would rather have the load recheck, once it holds the lock, that its key is still current and drop out quietly if not, than try to cancel a load already in flight. For export, ExportAudio probably releases the device or file to copy it and only restores it when the copy succeeds. A failed copy then leaves nothing open for Record. Restoring the state on every exit path fixes that.

The tests need to reproduce both cases deterministically. For the race, I hold mLoadAudioCriticalSec myself so the first load is stuck. Inside the lock I set key -5 with a 1000 ms tone, pump briefly, then set key -6 with a 600 ms tone. After releasing the lock and waiting for IsAudioLoaded, AudioLenght must be 600. For export, I load a 500 ms tone with the tone microphone active and export to a path under a freshly generated folder name that does not exist. Record must then still set IsRecording. Both tests dispose the recorder in finally.